When a vote row has an empty VoterEmail (or Title or AnswerPicked) field, poll results stop counting at that row, and every vote read after it is lost. Tallies come out wrong. Every vote should be counted, whether or not the voter's address could be read.

Today, the loop that gathers vote rows for CalcResult reads Title, AnswerPicked and VoterEmail with ToString(). An empty field comes back null and throws. The rows collected up to that point are returned and the rest are dropped. A voter whose address can't be read therefore cuts the tally short. The vote-listing code in PollVoteList.GetResult has the same problem. I'll read these fields with Convert.ToString so that an empty field becomes empty text. I prefer that to wrapping each row in a try/catch and skipping it, because a skipped row would still be a vote missing from the count. DisplayOrder has the same issue, and Convert.ToInt32 on the raw value reads a blank as 0.

In the tally test, I'll add one vote for Apple with IPAddress set to empty, next to the votes already cast. Apple should then total 2 and Banana 2, so the blank-address vote is counted and doesn't truncate the results. The listing test should gain the same row, and it should still show up after another vote is deleted.